Animation event handlers registered from Lua have two problems. A handler that removes itself while it is being called breaks dispatch. Handlers also stay registered after their GameObject is destroyed, so they are never released. The goal is that a handler can unregister itself during dispatch and still run exactly once, and that destroying an object releases all of its handlers.

Today `NativeHandleBox.DoFuncs` takes `eventList.Count` once and indexes `eventList[i]` directly. If a handler calls `AnimationEventUtil.RemoveEventNativeFunc` on itself, the list shrinks during the loop. That either skips the next handler or runs past the end. `GetBox` also registers a box for every object it sees and never removes it, so the Lua functions stay referenced after the object is gone. I plan to iterate over a snapshot from `eventList.ToArray()` and skip entries whose `func` is null. The comment I'm adding says `RemoveHandle` clears `func`, but I still need to check that. This keeps removal simple and avoids copying the list on every add or remove. For cleanup, `AnimationCallBackEvent.OnDestroy` calls a new `RemoveAllByGameObject`. It drops the dictionary entry and disposes each handler's func. I mark it `[NoToLua]` so Lua can't call it. The `GetBox` comment has to change to match.

The test adds a self-removing handler, a persistent one, and an anonymous function tracked in a weak-keyed table. It sends `CallbackDefine` twice and checks that "once" prints once and "each" prints twice. It then checks that the anonymous function is still held, destroys the object, steps the engine, and checks that a full collection frees it.